In the built test scene, bumpers and breakable walls have no particle effect assigned: the bumper's effect field is left empty and the breakable wall gets an empty effect array. Any code that spawns sparks on a hit or a break has nothing to spawn, so those paths go untested. Both should carry a real spark effect. The table's size should also be set on the object itself instead of being handed to the box helper.

Today the theme builder gives `BumperLogic` a force and a flash renderer but never sets `particleEffect`. `BreakableWall` gets `particleEffect = new GameObject[0]`. Logic that instantiates or indexes these effects on a hit probably either skips them or fails on null or an out-of-range index. I will make one asset, a "Sparks" object that holds a `ParticleEmitter` and is registered through `Asset`, before the bumper is built. I will share that one asset between both elements, so there are not several near-identical prefabs. The wall gets two entries, both `sparks`, since it probably indexes effects per break stage. How many the wall logic really expects still needs a look.

For the table, I set `table.transform.localScale` to (3, 0.1, 5) directly and call `Box(table)` with no size arguments. Anything that reads the table's scale then sees the real dimensions. This assumes a no-size `Box` overload exists and takes its extent from the transform, which I still need to confirm. A test should check that a bumper hit spawns sparks, that breaking the wall spawns them at every stage without an index error, and that the table's scale is (3, 0.1, 5).